DraggableEvents sends a drag-stopped event when it should not. A body resting at scene start fires it before anyone has dragged it. A body that falls asleep while still held fires it in the middle of a drag. It also ignores limitToScreen and always clamps the pointer to the screen. Listeners should hear "stopped" once, only after a real release, and limitToScreen should be honoured the same way Draggable honours it.

Right now stoppedDrag defaults to false. The per-frame check fires dragStopped as soon as body.IsSleeping() is true and stoppedDrag is false, and it does nothing to confirm a drag actually happened. So any body that starts asleep sends a stop event it never earned. The check also never looks at IsDragged, so a held body that settles and sleeps can fire the stop while the pointer is still down. I'll start stoppedDrag as true, so only a BeginDrag can arm the event, and guard the check with !IsDragged. I prefer that to adding a separate "has been dragged" flag, because stoppedDrag already means "nothing pending". I should still confirm that BeginDrag resets it to false.

GetWorldPoint always clamps to Camera.main.pixelRect. Draggable is getting the limitToScreen conditional in the same way, so I'll mirror it here and leave the depth and offsetToCamera logic alone. The tests should pin down four things: no dragStopped for a body resting before any drag, none while a sleeping body is held, exactly one after release, and an unclamped off-screen point when limitToScreen is off.